The firmware test fixture makes sure an HTTPS dev certificate exists before any test runs. When the certificate is missing or invalid, it creates one and installs it in the certificate store. That happens even when only the push-based or VZ2 update tests run, and only the CB raucb download test needs the certificate. Running an unrelated firmware test should not generate or install a certificate on the machine. The certificate should be prepared only when a test that really needs it runs, and it should still be cleaned up the same way as now.

Today `InitializeAsync` in the `Setup` fixture checks `CertificateHelper.ValidateCertificate().IsValid` before it does anything else. If the result is not valid, or if the check throws `FileNotFoundException`, it calls `EnsureDevCertificateExistence` for 127.0.0.1 and records the thumbprint in `_certificate`. The later cleanup probably uses that value to remove the created certificate from the store. Because this runs in the class fixture, every test in `FirmwareTests` pays for it, including runs filtered to a single push test. Only the raucb download path, where the device fetches the file over the HTTPS endpoint the program serves, needs the certificate.

I will move that logic into a public method on the fixture and call it at the start of `UpdatesACBByDownload`. Putting the call in the test body is simpler than giving the download scenario its own fixture, and the cleanup stays in one place. I am also fixing the control flow while I move it. The old code threw `FileNotFoundException` as a signal for "invalid". The new method returns early when the certificate is valid, swallows `FileNotFoundException`, and otherwise falls through to creation, so both the missing case and the invalid case create the certificate without using an exception for control flow.

There are a few edge cases. If the method runs more than once, the second call should find a valid certificate and return before it overwrites `_certificate`, so cleanup still sees the thumbprint from the first creation. If no test calls the method, `_certificate` stays unset and cleanup should remove nothing, so I need to check that the dispose path already handles a null thumbprint. I also need to confirm that the server started in `InitializeAsync` picks up a certificate created after startup. If it loads the certificate only at startup, the download test could fail when no certificate existed before the run. The download test itself shows whether the device's HTTPS fetch succeeds.